When the phone cannot reach the service, signing in fails badly. Tapping the login button with the server down leaves the loading popup on screen, and the user gets no message explaining what happened, so the app looks frozen. This happens both on the first email step and on the password step. The wanted outcome is that a failed call to the service never escapes as an unhandled error. The loading popup closes, the user stays on the page they were on, and they see the "Sorry! We are unable to connect the server" message so they know to retry.

Each request helper in this service-access class does `await client.GetAsync(...).Result.Content.ReadAsStringAsync()`, and the same for PostAsync and PutAsync. The `.Result` blocks on the response task. If the connection fails, the exception reaches the caller wrapped in an AggregateException. The only handler catches TimeoutException, but HttpClient reports a timeout as a TaskCanceledException, so that handler probably never runs. As a result, a refused connection propagates out of the helper and into the sign-in flow. The loading popup is then left open and the user gets no message.

I will await the send call properly with `await (await client.PostAsync(...)).Content.ReadAsStringAsync()`, so that exceptions surface unwrapped and nothing blocks. The timeout handler will catch TaskCanceledException instead, so timeouts actually land there, and it keeps returning its existing message. For the POST and PUT helpers I also add a general catch that returns an empty string. I prefer this over catching AggregateException around `.Result`, because blocking on `.Result` inside an async method is the underlying mistake. The empty string matches what the sign-in view model already checks with `string.IsNullOrEmpty`. The GET helper gets the same await and timeout fix; whether it needs its own general catch still needs a look.

The callers must handle an empty response. In the sign-in view model I add an else branch that shows the connection toast, set the `IsBusy` property instead of the `isBusy` field so the UI is notified, and reset busy after the popup closes. Its catch block will now show the exception message instead of swallowing it. In the other sign-in path, the bare catch has to pop all popups before showing its toast. Otherwise the loading page stays on top.

A test should stop the service, tap login, and then check several things. The connection message appears, the screen settles back on MainPage, and after recovery the flow reaches ConfirmPasswordPage. At the password step with the service down, the message appears a second time, the app stays on ConfirmPasswordPage, and LoadingPage is gone. To support this, the test harness needs a way to stop the service and then restart it at the same URL.